The per-record nonces built by AeadNonceCipher do not follow RFC 8446 section 5.3. The padded record counter is AES-encrypted instead of being combined with the IV, so our records cannot interoperate with standard TLS 1.3 peers. Nonces should match the specification.

EncryptWithNonce writes extraValue into the last eight bytes of iv through WriteExtraValue and zeroes the leading bytes with SecureMemory.Clear. It then runs AesBlock.Encrypt(currentIv, iv, iv), encrypting that padded counter block in place. RFC 8446 defines the nonce as the padded sequence number XORed with the static write IV, with no block cipher involved. So every nonce we produce differs from a peer's, and decryption fails on both sides. The fix is to replace the AES call with a byte-wise XOR of currentIv into iv, and to update the summary comment. WriteExtraValue should already write big-endian, which I still need to confirm, since the comment will now say so.

No XOR helper exists yet, so I am adding BitUtils.Xor. It loops over first.Count and writes each index after reading it, so passing iv as both second input and output works. This also requires currentIv to be no longer than iv, which the callers probably ensure but I should check. The in-place overwrite warning stays accurate.

Tests should pin two cases. With counter zero, the nonce equals the IV exactly. With a nonzero counter, only the last eight bytes differ, by the big-endian counter value.